In the Lego tower builder's cube-placement loop, the result of trying to place each cube on the top layer is held in a variable called `temp`. That name says nothing about what the value holds, which makes the placement logic harder to follow. Give it a descriptive name. The program's behaviour must stay exactly the same.

In the loop over cubes that still have a nonzero count, the call `layers.Last().TryPlaceP(cube.ToCube())` returns a `Tuple<bool, int[]>`, and that tuple is stored in `temp`. The code then branches on `temp.Item1`. On success it passes `temp.Item2[1]` and `temp.Item2[2]` to `PlaceCube`, decrements the count, and, unless the layer reports `LayerState.OK_P`, fills the rest of the row via `placeCorrectCube(temp.Item2[0], int.MaxValue)`. On failure it calls `placeCorrectCube(temp.Item2[0], temp.Item2[1])`. The array indices carry the meaning here, and `temp` gives the reader nothing to hang them on. Naming it `placeResult` at least states that it is the outcome of a placement attempt.

The change is a pure rename, applied to the declaration and to every use inside this block. I'm keeping the tuple type as it is. Replacing it with a named struct or named tuple fields would read better still, but that would touch `TryPlaceP`'s signature and its other callers, which is more than I want here. I need to check that no `placeResult` already exists in an enclosing scope, since C# forbids shadowing a local. Because behaviour doesn't change, no new test is needed. A build plus any existing run of the tower construction should produce identical output.